In the unit dialog, Delete Row clears the picked unit from the grid, but pressing Save does not remove it from the database. When the dialog is reopened the unit is still there. A deleted unit should be gone from the database after Save.

Today the handler checks that there is a current row and that it is not the placeholder new row. It then calls DgvMstUnit.Rows.Remove on it. The old comment assumes that removing a bound row also deletes its DataRow. Under Mono that does not happen: Rows.Remove only takes the row out of the grid. The DataRow underneath keeps its old state, so the save step has no deletion to send. The dependable fix is to work on the data instead of the grid. I'll take the row's DataBoundItem as a DataRowView and call Delete on it. A row that was loaded from the database then becomes Deleted and goes out on save. A row that was added and never saved just disappears. The IsNewRow guard still matters, because the placeholder row has no DataRowView behind it.

To pin this down, a test should insert two units under one department and open the dialog from the division screen's Unit button. It should select one of the units, click tbtnRowDel, answer the confirmation and save. Then the database should hold only the unit that was kept.